The index named PK_wblIssueChangeDetails on wblIssueChangeDetails is declared only as unique and clustered. The schema metadata therefore does not say it is the table's primary key. Anything that reads these attributes to build or compare the schema cannot tell the primary key from an ordinary unique clustered index. The declaration should state that this index is the primary key.

Right now the Index attribute for PK_wblIssueChangeDetails on Id combines DbIndexFlags.Unique and DbIndexFlags.Clustered. The PK_ name suggests a primary key, but the flags never say so. Code that generates DDL or checks an existing database against these attributes probably treats it as a plain unique clustered index. That could make it create a constraint of the wrong kind or report a false difference. I could have tooling guess the primary key from the "PK_" prefix, but that is fragile and relies on a naming convention. Adding DbIndexFlags.PrimaryKey to the existing Unique | Clustered combination states it directly. The name, the column Id, the sort order and IX_wblIssueChangeDetails_IdChange all stay as they are.

The same edit applies to every table whose PK_ index lacks the flag. That includes composite keys such as wblIssueCategoryAdmin, and declarations that list Clustered before Unique. I still need to check that the schema generator and comparer actually honour PrimaryKey. I should also check whether SchemaVersion 16.2.4 needs a bump. A test should confirm that the index metadata read back for this table marks PK_wblIssueChangeDetails as the primary key and leaves the IdChange index non-unique.